On Mono, the batch, supplier, multi-order and order selection grids on the main scan form stop working once their table goes from empty to having its first row. After that, clicking a row, selecting it, or setting the current row index does nothing, so users cannot pick a batch, supplier or order. These grids should keep following the current row normally.

Today the form binds dbGridBatch, dbGridSupSel, dbGridMultiOrderSelect and dbGridOrderSelect to ActiveBatchTable, SupplierSelectTable, MultiOrderSelectTable and OrderSelectTable, with dbGridSupSel going through the BindingSource bsVendorSelect. Every one of these tables starts empty. Mono's DataGrid throws inside the change notice when an empty bound table gets its first row. The DataView swallows the exception, so the grid keeps no row for it and from then on ignores every change of current row. Rebuilding the grids or binding them later would not help, because any table can be emptied and refilled again.

So I use the helper that sits beside the form code, UnbindWhileFirstRowComes. It hooks RowChanging, and when an Add arrives on an empty table while the grid is bound, it stashes the grid's DataSource and sets it to null. It then hooks RowChanged to put the DataSource back. I call it once per grid right after the bindings are set up, in the same place as bsVendorSelect. For the supplier grid the stashed source is the BindingSource. The check runs on every refill after the table is cleared, not only the first time. Only additions to an empty table unbind the grid, so later rows pass through with the grid still bound. A test should load a grid from an empty table through the real form, then set CurrentRowIndex on dbGridBatch and check that it takes effect.